The property getters on MyProject for the computer, user and log objects each copy the provider's instance into a local variable, then return that variable. The local reuses the name of the field it reads from. This makes the accessors noisier and easy to misread. They should just return the instance directly, with no change in behaviour.

Right now each getter (the ones backed by m_ComputerObjectProvider, m_UserObjectProvider and m_LogObjectProvider) declares a local of the matching type: MyComputer, WebUser or AspLog. It assigns GetInstance from the static provider field to that local and returns it. Because the local has the same name as the field, the code has to qualify the field as MyProject.m_… to tell them apart. Anyone reading it has to stop and check which one is meant. The local adds nothing: there is no null check, no second use and no conversion.

I will return MyProject.m_…ObjectProvider.GetInstance straight from each getter and keep the DebuggerHidden attributes as they are. GetInstance is still called exactly once per access, so behaviour stays the same. The same pattern may appear in other generated accessors in the project, which probably need the same cleanup. A test only needs to confirm that each property still returns the provider's instance, and the same instance on repeated calls.